When a new key binding clashes with another command, the notice after rebinding quotes the key map's conflict text as it stands. That text names commands by their internal ids, such as file.editsessions, which users never see anywhere else. The notice should name clashing commands by the titles shown in menus. It should also pick the right conflict, not one that merely contains the id as a substring.

Right now, after a rebind, I take the first entry in services.Keymap.Conflicts that contains the rebound id as an ordinal substring and add it to the notification unchanged. This has two faults. The user reads raw command ids, and the substring test can match the wrong conflict when one id is the prefix of a longer one, such as "file.edit" inside "file.editsessions". The fix is to tokenize each conflict string into whole command ids. Ids are dotted words that each start lower-case, so a regex with word boundaries works. A conflict counts only if one of its tokens equals the id exactly. Then I use the same regex to replace each token with the quoted title from services.Commands.Get.

Changing Keymap to return structured conflicts would be cleaner, but other code probably reads these strings, so I keep the change local. A token that is not a known command stays as it is. The main risk is that ordinary dotted words in the message also match the pattern. A test should check that a prefix id doesn't pick a longer id's conflict, and that titles appear in quotes.